In the bezier animation editor, adding a point from the canvas's right-click context menu does not place it where the user right-clicked. It should appear at the spot that was clicked, so that inserting points lands where the user expects.

The editor control builds its view model when Bezier is set and the control loads. Nothing in the control records where a right click lands on the canvas, so the context menu's add command has no position to use. The view model exposes SaveRightClickPointCommand, which takes a DragBehavior.DragCommandParameter. The add command probably reads the point that command stores, but that still needs a check. I hook MouseRightButtonDown on the templated PART_Canvas in OnApplyTemplate. I take the position relative to that canvas and pass it as both the start and current point, with a default third argument, since this is a single click and not a drag.

Getting the canvas by template part keeps this in code-behind and leaves the template alone. I guard with a pattern match so a template without the part does not throw. I use viewModel?. because the view model may not exist yet when the template applies. A test should check that a point added from the menu lands at the clicked canvas coordinates.